Several local variables in this window's code have misleading names, which makes the code hard to follow and easy to misread. The YouTube initializer takes a parameter with an unclear name. The company-extract copy handler stores page HTML in a variable called url. The Google lookup keeps a search address in a variable whose name suggests a city name. A related routine elsewhere calls a set of invoice numbers by a partner-name label. Each name should describe what the variable holds. Behaviour must not change at all: same navigation, same checks and messages, same HTTP request.

In `YoutubeInitializeAsync` the parameter is `yuo_url`. The name is unclear, but the value is simply passed to `CoreWebView2.Navigate`, so `url` is the honest name. In `CegjMasolas_Click`, the result of `ExecuteScriptAsync("document.documentElement.innerHTML")` lands in `url`. That value is then unescaped with `Regex.Unescape`, checked for the "Tárolt cégkivonat -" heading, and fed to `HtmlAgilityPack`'s `LoadHtml`. It is page markup, not an address, so I rename it `html`. In the Google lookup, `varosneve` ("city name") holds a formatted search URL built from `valaszcim` and `oldal`. I rename it `keresesiCim`.

One trap is that the lookup block already has a `using (var html = ...)` for the HTTP response. I avoid reusing `html` there. That rename only happens in the separate click handler, so no scopes collide. In the other routine, a `HashSet<string>` named `partnerKeresztnev` actually tracks invoice numbers (`SZAMLASZAM`) already seen, to skip duplicates. I rename it to `latottSzlaSzamok`.

I'm doing a pure rename rather than a wider cleanup. The blocking `.Result` call and the unescaped query string stay untouched for now. Mixing behaviour changes into a rename would make it harder to review. The same goes for the existing comments, which stay accurate. Any other references to these locals must be updated together, since they are method-scoped and the compiler will catch a missed one. A quick search for each old name across the project is still worthwhile, in case similarly misnamed siblings exist in the files not yet reviewed. Testing is mostly a build plus a smoke check. Opening a stored extract should still copy data. A non-extract page should still show "Csak egy kikeresett cégről tud adatokat másolni." Duplicate invoice numbers in the XML should still be skipped.